The loading-screen analytics event labels its value "Duration (sec)", but the number sent is the seconds count forced into the minute buckets meant for other screens. Loading times therefore show up wrong or lumped together. The event should report the actual loading duration in seconds.

EndLogLoadingScreenEvent gets the LoadingScreen duration from AnalyticsManager.GetEventDuration. The comment says this value stays in seconds. The method then passes it through TimeGrouping, which is the bucketing used for the minute-based screens, and stores the result under "Duration (sec)". A seconds value fed into minute buckets probably ends up in the lowest bucket or a wrong one, so the reported figure doesn't match its label. I could write a separate seconds-based grouping, but the label already promises seconds and the fix asked for is the real seconds value. The simplest correct change is to send _duration as-is and update the comment to describe what actually happens.

The parameter array setup and the EndLogEventWithParameters call stay the same. The other screens should keep using TimeGrouping. It's worth checking whether dashboards expect bucketed strings for this event. A test should confirm that a loading duration of N seconds is logged as the string N under "Duration (sec)", and that minute-based screen events still go through TimeGrouping.